The native handle wrapper classes, such as NativeModelHandle and the observer and manager handles, wrap `this` in a redundant `(object)` cast on every `GC.KeepAlive` and `GC.SuppressFinalize` call. This adds clutter and makes the interop code harder to read. Remove the casts across these handle classes without changing behavior or object lifetime.

Today every accessor and lifecycle method on these handles ends with `GC.KeepAlive((object)this)`: GetModel, op_MemberSelection, reset and Dispose. Dispose also calls `GC.SuppressFinalize((object)this)`. Both methods take an `object` parameter, and the classes are reference types, so the cast compiles to the same call. It is pure noise. The calls themselves still matter. KeepAlive keeps the wrapper reachable until the native pointer has been read or released, so the finalizer cannot run partway through. SuppressFinalize stops a second release from the finalizer thread. I keep every call, in the same order, and drop only the cast.

The same pattern repeats across many sealed partial handle classes. I want to apply the cleanup consistently everywhere, and the remaining files still need checking for leftover casts. One fully qualified variant uses `global::System.GC` in the ManagedUI.Interop namespace; I keep its qualification and remove only the cast. No test should need changing. The build and the existing dispose and finalization behavior should stay exactly as they are.